When the login server lists an account that has no characters, the client still tries to enter the game with the first character. On an empty list that indexing fails. With no character, the client should simply not enter the game rather than break on the empty list.

Right now OnMPEvent in AppStart reacts to every CHARACTER_LIST_UPDATE by passing ServerDataCache.Instance.CharacterList.m_Characters[0] to GameSession.Instance.EnterGame. It never checks whether the list holds anything. A server listing that carries zero characters still raises the event, so the index runs past the end of an empty list and no game entry can happen. The fix is to handle the event only when m_Characters.Count is greater than 0. An empty list then leaves the client where it is. I am not adding a character-creation path or any user prompt here, because that is a separate feature. I also update the summary comment so it says "if any".

A test should start the game and push a server list with a character count of 0. It should wait for CHARACTER_LIST_UPDATE and then check that the client sends no enter-game packet (100). After that, it pushes a list with one character and checks that the hero enters as before.